Each test class that drives the host carries its own copy of the same scaffolding: a temporary save folder, starting the host with saved values, running commands, taking screenshots, and aiming jumps from where the grounds lie. The copies have drifted apart. They start differently, collect printed lines differently, and stop waiting after a jump on different events, so a fix to jump aiming in one suite never reaches the others. The services tests should run on the same shared footing as the play and main-scene tests, with their behaviour unchanged.

The services tests hold a private set of helpers. They keep a lines list, a temp folder named "services-test-…" and a Host field. A constructor resets the static Advertisement and Store test settings. There is also `Start(seed, saved, folder)`, a static `Level` that saves the user level and the cleared counts of the earlier levels, and a `Do` that returns what was printed since the call began by skipping the lines already there. On top of these sit `Screen`, `Player`, `Left`, `Top`, `Next`, `Reach` and a `JumpTo` that charges for a number of frames and then waits in 0.05-second steps until LANDING, FALL, SUCCESS or DIE is heard.

The play tests and the main-scene tests each hold their own version of much of this. The play tests' `Start` saves the level itself and defaults the seed to 1. Their `JumpTo` waits for STOP or a FALL and then adds a short extra wait. The main-scene tests start with a width and height, save through a separate `Saved` helper, and run commands through `Run`, which clears the lines instead of skipping them. These helpers do the same jobs with different signatures and different ideas of when a jump has ended. That is why they drift.

I am pulling all of this into an abstract `HostTest` base. It takes one `Start(level, seed, saved, folder, width, height)` that saves the level first and then whatever the `saved` action saves, which is the same order the services tests' `Level` call and `saved` had. It also holds the shared `Do`, `Screen`, geometry helpers, `Reach` and the jump helpers. I prefer a base class to a static helper class because the helpers share per-test state: the lines, the folder and the host. xUnit already builds a fresh instance per test, so the base constructor is a natural home for resetting the static ad and store settings. The folder name now comes from `GetType().Name`, so each suite still gets its own prefix.

For the services tests this means dropping every private helper and the now-unused `System.Globalization` import. The per-offer search loop becomes `Start(level, seed, saved, Path.Combine(dir, offer + fall + seed))`, and the sign-in test becomes `Start(saved: …)`. The base defaults are level 1, which saves no level, and seed 0, which match what those calls meant before. The "jump onto the next ground" calls read better as `JumpOnto(Next())` than passing its x and `Top` by hand. The fall jump in `PlayToAmy` still aims explicitly with `JumpTo` at just before the next ground's left edge.

Some edge cases need care. The shared `Do` clears the lines rather than skipping the old ones. Callers only use the returned list, so that behaves the same, unless something reads `lines` directly between calls. The shared jump ends on a set of events of STOP, LANDING, SUCCESS and DIE, not the services tests' old list that included FALL. I still need to check that a jump into the water ends promptly and that `PlayToAmy`'s GAME_OVER check still sees what it needs. The play tests used seed 1 by default, so their calls probably need an explicit seed to keep their grounds, and the main-scene tests' `Run` and `Saved` calls must move to `Do` and `Start(saved: …)`.

Since this is a refactor, the tests themselves are the check. Every services test should pass exactly as before. That covers sign-in and the records pushed on the first sign-in, the continue and more-babies reward offers found across seeds, no-ads and interstitials. The play and main-scene suites should pass unchanged in meaning, including the canvas-scaling case that relies on passing width and height through `Start`.